RackStatusDialog no longer compiles against the current shared status and slot APIs. The control-state error flag, the object-status error value and the slot's bidirectional accessor have all been renamed elsewhere. The dialog needs to build again and keep showing slot errors and the bidirectional setting exactly as it does now.

The dialog still refers to names that were probably renamed in the shared types. It uses ControlState.kStateError where the flag is now ControlState.Error. It switches on ObjectStatus.Issue, which is now ObjectStatus.Error, in the branch that shows GetLastError and stops m_statusTimer. It calls m_slot.IsBidirectional(), which should now be GetBidirectional(). Those references have to follow the new names. kStatePending in OnIssueRecorded is still the spelling I keep, so I should check whether it was renamed too.

I'll do a pure rename. There are no compatibility aliases and no behavior changes. The pending/error mask still makes OnIssueRecorded bail out without overwriting an existing status. The error branch still sets the text, sets the error flag and stops the timer. It's worth confirming the switch has no other case that now clashes with ObjectStatus.Error. A test should open the dialog for a slot in error state and check that the status text is the last error and the error flag is set. It should also check that the bidirectional checkbox matches the slot.